The branch stock view model only carries a branch's location path and its stock list. The new asset and sales statistics reports need it to also describe one stock or invoice row, so those results can go back to the pages through the same model.

Today the class holds the branch's LocationParentPath and a BranchStock list of StockViewModel. Its constructor starts that list empty so callers can Add without a null check. It has no fields for a single record: no identifier, invoice sales code, location, manager, date, counts, link or gold price. The statistics work that goes with this change probably builds flat rows of exactly that kind. The sibling sales view model is getting a similar set of row fields. I could add a separate row class, but extending the existing model keeps the report code and the views on one shape, so I add plain auto-properties next to BranchStock.

DateTime needs a using System directive. Date is non-nullable, so an unfilled row shows DateTime.MinValue. GoldPrice is a decimal. The lowercase names roods and items are unclear, but they probably match what the consuming code or script reads, so I keep them as they are. A test should check that BranchStock still starts as an empty list and that the new properties keep their exact names when serialized.